Several methods in the drawing board's coordinate-conversion code put a freshly built Point or PointF into a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. These returns should be simplified without changing any behavior.

In this file there are three conversion methods that build their result the same way. One maps a value into drawing coordinates after flipping yValue against drawingHeight, and two map drawing positions back into graph time through graph.GetSecondsInGraphTime. Each of them ends by creating a Point or PointF, assigning it to a local named ret, and returning it. The local does nothing. Each return can just construct the Point or PointF directly. The arguments and the float casts stay exactly as they are, so the result is identical.

This is the same cleanup being applied to the data-structure classes, the Bezier helper and the point dialog, so I'm keeping the style consistent rather than adding any helper. There are no edge cases, because evaluation order and conversions don't change. Tests should still confirm that these conversions return the same coordinates, including the inverted Y and the offset-free mapping.